This screen's code carries a fair amount of noise that makes it harder to read and draws warnings. It has redundant casts on views that are already the right type. It repeats an initialization of the stored-passwords list. It has `else if` branches whose condition is just the opposite of the `if` above them. It passes a bare `0` where a named flag exists, and it compares Android API levels as raw integers like 29 and 21. I want this tidied so the intent is obvious from the code itself, with no change at all to how the screen behaves.

The image-loading loop picks between a custom image and a template image for each button. The custom branch takes a `currentImageURI`, and the fallback is written as `else if (string.IsNullOrEmpty(currentImageURI))`. Its guard is probably the opposite test on the same value. I still need to confirm that, but if so, the extra condition can never be false when reached, so a plain `else` says the same thing more clearly. It also makes plain that every button gets either a custom or a template image. If the first condition turns out to test something more than emptiness, then a plain `else` would load the template in more cases. In that case I would be changing behaviour and should leave the branch alone.

`LoadTemplateImage` and `LoadCustomImage` both cast `imageButtonsList[i]` to `ImageView` before calling `SetImageResource` or `SetImageBitmap`. The list's element type probably already exposes those methods, which would make the casts dead weight. I'll check the declared type before dropping them. If the compiler accepts the calls without the cast, the runtime path is identical. The error handling around both calls, the `catch` and the `InvalidDataException` on a failed decode, stays as it is.

A few changes are purely mechanical. `passwords` is created as a new empty list and then immediately set to another new empty list. One allocation, with the comment kept, is enough before the Preferences lookup may replace it. The option visibility toggle uses `else if (!enabled)` after what is probably `if (enabled)`, so a plain `else` hides both period layouts in exactly the same cases. In `HideKeyboard`, the `0` handed to `HideSoftInputFromWindow` becomes `HideSoftInputFlags.None`. That names the intent, and as far as I know it carries the same value.

The version gates cast `SdkInt` to `int` and compare against 29 and 21. The comment next to the Downloads path already explains "API 29", and comparing against `BuildVersionCodes.Q` and `BuildVersionCodes.Lollipop` reads better without the cast. Enum comparison is numeric, so `<` and `>=` keep their meaning as long as those members really are 29 and 21. That is worth a quick double-check rather than assuming. The boundaries stay the same: a device on API 29 takes the app-specific directory, and a device on API 21 gets `NewDocument`.

The same cleanup belongs elsewhere so the codebase stays consistent. The drawable helper has the same integer SdkInt check, and `GetAllTemplates` has a needless local. Another screen casts the result of `FindViewById<LinearLayout>` to `LinearLayout` and uses `$` on strings with no interpolation. One file-picker method keeps an unused `fileName`. None of these touch behaviour.

Since nothing should change, a test should pin down the existing outcomes. A button with a decodable custom path shows that bitmap, and one with an empty path shows the template drawable. Toggling the option shows and hides both period layouts. The export path is the public Downloads folder below API 29 and the app-specific directory at 29 and above. The `NewDocument` flag is set from API 21 on. Hiding the keyboard still dismisses it.